The "find obsolete asset" P4 tool fails when an asset folder name has too few spaces to cut off a version, such as "kuid2 9 9". It reports an error and leaves stale listing state behind for the next run. Such folders should be tolerated so that the obsolete-KUID report is still produced correctly.

When cutting the version off a "kuid2" folder name, the code finds the third space with chained IndexOf calls and uses that position for Substring. If the name has fewer spaces, the position ends up -1 and Substring throws. The old comment already admits this. The catch block logs the error but keeps m_kuidListingOutput filled, so the next run's listing picks up this run's entries. The fix has to go in both copies of the logic. When the third space is missing, I treat the whole name as the key by setting pos1 to dirCull.Length, rather than skipping the folder. In the later pass that reads the version, a missing pos3 means there is no version, so I skip the name with continue, the same way version 0 is skipped. I also clear m_kuidListingOutput in the catch block.

The test adds "kuid2 9 9/config.txt" to the folders P4Tools writes. It should still finish and produce exactly two lines in obsolete_original_kuids.txt, which shows the versionless name neither throws nor is counted as obsolete.